A change made in Remind-Me while a sync is still running can be lost. The stored Remind-Me last-sync time is taken as the current time when the map is saved, so a reminder edited after the sync read its list but before the save counts as already synced. The next sync then never carries it to Google. The stored time should instead reflect when Remind-Me was last read, so that mid-sync edits are picked up next time. The mapper test should pin the stored value exactly.

Today the sync code sets synctimeremindme to DateTime.UtcNow just before storing the map. The Google side already uses a time captured from the fetch, plus two seconds to round up fractions. The Remind-Me side does not. The window between reading reminders and saving is therefore silently skipped on the next run. I will use lastremindme, the time the read was taken, in both places where synctimeremindme is set. I prefer that over moving the DateTime.UtcNow call earlier. It is the moment the data actually reflects, and it follows the approach the Google side already takes.

On the mapper side, the stored value seems to come back one second later than what was passed in. The existing test only checked RemindmeLastSync against a loose range around now, which would hide a wrong source value. I will pass a fixed remindme time to StoreMap and assert exactly remindme.AddSeconds(1) after LoadMap. I will also store a second map with remindme.AddHours(1) and assert that it reloads as that value plus one second. That checks the value is taken from the argument and not from the clock, on both StoreMap overloads the test uses.

An end-to-end test belongs with this as well. It should change a reminder during a long sync over many reminders, then run another sync and confirm the changed title reaches Google. Since the many-reminders setup is used twice, a shared helper on the stand would suit it. The GoogleLastSync assertion stays as it is.